Canonicalizing a text MIME part always re-encodes it to ASCII, even when the text contains characters outside ASCII. Those characters are lost or replaced, so the canonical copy no longer holds the original text. Non-ASCII text should keep a charset that can represent it.

Today Canonicalize clones the entity with only its MIME headers. For a text part it switches the transfer encoding to quoted-printable and then unconditionally calls UpdateCharset with Encoding.ASCII. The order matters because the transfer encoding changes first, so the charset step decodes with the original charset and re-encodes under QP. The trouble is that ASCII cannot represent characters at or above 128, so accented or non-Latin text gets mangled. I still want QP for every text part. I only want to move to ASCII when nothing would be lost.

So after setting QP I decode the clone's text. I switch to ASCII only if every char is below 128, or if DecodeText returns null, which keeps the old behaviour when no text can be decoded. Otherwise the original charset stays. Non-text parts still go to base64 unchanged. The same logic sits in the Office.Mime content entity, so both places and their comments need the same update. Tests should check three cases: a pure-ASCII part ends up as ASCII and QP, a part with non-ASCII characters keeps its charset and its exact decoded text, and a non-text part is still base64.